When the active document is a rich-text editor, the main window does not react to it the way it does for plain editors. Modified state, selection changes and saves in an RTF document should reach the main form, so the title, status and menus stay accurate.

In the handler that runs when the active document changes, the form already hooks the plain editor's events. It does this with a remove-then-add pattern on EditorCaretChanged and related events, and it also wires up the active Window. It does nothing for ActiveRTFEditor. Because of that, an RTF document's modified, selection and file-saved notifications never reach the form. I'll add a matching block: when ActiveRTFEditor is non-null, subscribe the RTFEditorModifiedChanged, RTFEditorSelectionChanged and RTFEditorFileSaved handlers to the corresponding events.

I keep the unsubscribe-then-subscribe idiom the file already uses. Activation can fire many times for the same document, and a plain += would stack duplicate handlers. The null check covers the common case where the active document is not RTF. The three handlers need to exist on the form, so that still needs a look. A test should switch focus between documents several times. It should then check that each RTF event triggers its handler exactly once, and that non-RTF activation is unaffected.